Saving a record here does its delete-then-insert by wrapping the statements in hand-written transaction text inside one SQL string. Several screens in Attendance, Leaves, Employee and Tools have each built this wrapping in their own way. I want the replace to always be atomic, with the transaction handled by the database helper the same way everywhere, so a failed insert never leaves the old row deleted.

Right now the save builds one batch: "SET XACT_ABORT ON; BEGIN TRANSACTION;", a DELETE by code, an INSERT of the holiday columns (code, names, start/end dates, total_days, holiday_year, is_recurring, applies_to_all), then "COMMIT TRANSACTION;". That goes through DatabaseHelper.ExecuteNonQuery. The atomicity depends on the embedded T-SQL being correct. Other saves use different forms: SET XACT_ABORT ON with BEGIN TRAN, or TRY/CATCH with THROW. One of them even splits BEGIN TRY across the delete string and the suffix. I'd rather move the transaction into DatabaseHelper.ExecuteTransaction, which takes the statements separately, than keep tuning each batch.

Here that means the DELETE becomes the first argument and the bare INSERT the second, with no semicolons or transaction keywords. The value formatting stays exactly as it is, including DateToSql and the IsRecurring/AppliesToAll mapping to 1/0. I still need to check that ExecuteTransaction runs the statements in order on one connection and rolls back when any one throws. A test should force the insert to fail, for example a bad value, and confirm the old row is still there.